Several local variables and parameters in the Dfnh game code have meaningless names such as temp, cnt, bb, skinId and _parttern. The same name often means different things in different places. In one method temp holds a trigger code, and in another it holds the points for a landing. Readers have to trace each use to learn what it holds. Rename these so each name says what the value is. No gameplay behaviour should change.

In this file, temp does two unrelated jobs. In the trigger check it is the first entry of TriggerList: a value of 0 calls DropHandler, and on another branch the value is passed to HitHandler. There it is a direction code, since HitHandler plays "hit_left" for -1 and "hit_right" for 1 and, as its summary says, no hit animation for anything else. HitHandler takes that value as cnt, which suggests a count. In the scoring branch, temp is Lianji + 1 capped at 5, which is then added to Score and dispatched with "AddScore". I'll call the trigger value and the HitHandler parameter both code, so the name matches the doc comment, and call the scoring value points.

These are pure renames of locals and a private parameter, so callers and logic stay the same. The temp variables live in separate scopes, so nothing collides. I won't restructure anything, because the goal is readability without risk. The other files get the same treatment: roll for the spawn random, pattern for the vibration array, style for the GUIStyle, delay for the coin stagger, doufu for the landed tofu object, and toufuId for the ChangeDoufu parameter. I should still check whether ChangeDoufu is called with named arguments anywhere, because renaming a public parameter would break such a call. No new tests are needed. A build plus a quick play-through should show that hits, drops and scoring behave as before.